Every generated Ebx class's GetId checks whether the stored `__id` is empty by first casting the CString to string and then comparing it with "". The cast is repeated boilerplate across many files, written in several inconsistent forms. Compare the CString with "" directly and keep the same empty-means-default behaviour.

Right now GetId in this file, in two places, tests `(string) __id == ""`. When that is true, it builds an id from the type name. With GlobalAttributes.DisplayModuleInClassId on, that name gets the EbxClassMetaAttribute namespace as a prefix, unless the attribute is missing or its namespace is empty. Some sibling classes do the same check as `!= ""` with an early return. Sibling classes spell the cast three ways: `(string)__id`, `((string)__id)` and `(string)this.__id`. I want one plain form, `__id == ""` or `__id != ""`, across every class.

This depends on CString having equality operators against string that treat an empty value exactly as the cast did. Probably they exist, but I still need to check them, and a default or null-backed CString is the case to watch. Tests should cover three things. An empty `__id` still yields the type-derived name, with and without the module prefix. A non-empty `__id` is returned unchanged. Assigning "" to __Id restores the default name.